On Linux under Mono the job screenshot never appears. The screen grab is resized, but saving it as jobscreen.jpg in the client temp directory fails silently, because that directory path uses Windows backslashes. The image should save and display on every platform, not only Windows.

The code builds the target by joining ClientTempDirectory and "jobscreen.jpg" with no separator, so the directory is expected to end in a backslash. The existence check and the delete go through IO.File, and I am assuming Mono maps backslashes to the system separator for those calls. Bitmap.Save hands the string straight to GDI+, which does no such mapping. On Linux the path then points nowhere, Save throws, and the outer catch leaves no image. I only need to fix the path handed to Save. There I replace every backslash in ClientTempDirectory with IO.Path.DirectorySeparatorChar. On Windows that changes nothing.

I am not normalising ClientTempDirectory where it is set. Other code probably joins onto it and expects the trailing backslash, and that still needs a look before I touch it. One edge case: a directory name on Linux that really contains a backslash would be mangled, but that seems unlikely here. A test should check that on a system using "/" the image file ends up at the mapped path, and that on Windows the path stays the same.